The title-screen test class uses a cryptic two-letter static shortcut, `Mm`, for `MainManager.Instance`. Readers of assertions such as "Mm.level" or "Mm.saveSlotID" have to scroll up to learn what it refers to. Other test classes are getting the same cleanup. The dwarf rules tests, for example, are moving away from a one-letter `H` shortcut. This class should follow suit and use a readable name for the shortcut, so the tests read naturally and match the rest of the suite. Test behaviour must not change at all. This is purely about readability and consistency.

Today the title tests declare a static expression-bodied property, `Mm`, that returns `MainManager.Instance`. Every test that sets up or checks run state goes through it. Some tests set `level` before pausing or saving. Others assert on `saveSlotID`, once while a popout is still open and once after the event scene has loaded, and on `battleMode`, `blackMarketMode`, `season`, `level` and `playerDwarfs.Count` once the event scene has loaded. The abbreviation works, but it is opaque. Nothing about "Mm" says "the main manager singleton" unless you already know the convention.

The need comes from readability, not a defect. The same pass across the test suite is renaming the dwarf rules tests' `H` shortcut for `DwarfHelpers.Instance` to a spelled-out word. I want the title tests to use a name of the same style so both classes read alike. I'll call it `Main`. It is short, it reads well in lines like "Main.level = 7", and it makes clear this is the main manager.

One alternative is to drop the shortcut entirely and write `MainManager.Instance` at every use site. That is noisier, especially in the blocks of three or four consecutive asserts. It also goes against the pattern the other test class keeps, a static property that wraps the singleton. Another option is `Manager`, but that is ambiguous next to `SaveDataManager.Instance`, which the same tests also use. `Main` avoids that clash. I keep the property static and expression-bodied as it is now. It stays a live lookup of `MainManager.Instance` on each access, not a field captured once. That matters because tests call `Boot()` again mid-test, and the instance may be replaced.

The edge case I need to check is name collisions. `Main` could clash with a member of the `GameTest` base class or with something in an imported namespace. C# would resolve the simple name to the nearest member, and I'd rather catch any ambiguity at compile time than be surprised. Probably nothing conflicts, but I'll confirm by building. Qualified references such as `MainManager.BattleMode.Card` and `MainManager.BlackMarketMode.Free` are type references, not uses of the shortcut. They stay untouched.

Every remaining use has to change so nothing still refers to the old name. These are the clan-start test with the Death mode asserts, the return-to-title test, both retire scenarios, the quit scenario, and the checksum-fallback test that saves at level 5 and then 6 and expects 5 after the checksum file is deleted. The compiler will flag any I miss, since `Mm` will no longer exist. The values, ordering and assertions all stay exactly as they are.

No new test is needed, because behaviour is unchanged. The existing tests are the check. After the rename they should compile and pass exactly as before. In particular, the level restored from the backup should still be 5, the continued run should still report slot 1 with level 7 and two dwarfs, and the Black Market run should still report card battle mode, free black market mode and season 0. If any of these shift, the rename touched something it shouldn't have.